The cable segment classes and their shared base classes do not follow the naming the rest of the IFC layer uses. Most types carry the IFC entity name with the Ifc prefix, such as IfcProduct and IfcDistributionSystem, but cable, duct and pipe segments do not. The common base is also named after cable carriers even though duct and pipe segments inherit from it, which misleads anyone reading port or flow-building code. The segment classes and their common bases should carry their IFC entity names. Exported keywords, parsing and geometry behaviour must stay exactly as they are.

Today the cable segment type class, CableSegmentType, derives from CableCarrierSegmentTypeBase. The occurrence class, CableSegment, derives from CableCarrierSegment. DuctSegment and PipeSegment derive from CableCarrierSegment too. So a base named after cable carriers actually holds ducts and pipes as well. The flow helper makes this plain. BuildPolylineFlow takes a CableCarrierSegmentTypeBase and fills a List<CableCarrierSegment> for any kind of segment. genPorts tests `t is CableCarrierSegmentTypeBase` first, and only then asks whether the type is a cable type before choosing the CABLE port type. The neighbouring types use Ifc-prefixed IFC entity names. These segment classes do not, and in IFC the shared supertype is the flow segment. The names should say that.

I am doing a straight rename and keeping the behaviour identical. CableSegmentType becomes IfcCableSegmentType on an IfcFlowSegmentType base. CableSegment becomes IfcCableSegment on an IfcFlowSegment base. Duct and pipe get the same treatment. I considered keeping the old names as thin subclasses or forwarding types so other callers keep compiling. I decided against that. It would leave two names for one concept, and the misleading cable-carrier name would live on. Since every class involved is internal, a full rename is contained within the assembly.

Nothing observable should move. The KeyWord properties still read the same static fields, and CableSegmentTypeKeyWord and CableSegmentKeyWord still come from the same ResourceStrings lookups, so I keep those field names. The readers keep their quirks. The type reader still passes the predefined field to Enum.Parse after stripping a looked-up string, so an empty or unknown name still throws; that behaviour is not in scope here. The occurrence reader still parses the enum only when the field begins with '.', and otherwise leaves NOTDEFINED. ReadFields now calls the static ParseSegmentTypeBaseFields and ParseSegmentFields through the new base name. Those helpers keep their names, so only the qualifier changes.

The constructors need care. There are four occurrence constructors, for Line, Polyline, Arc and Curve. The Polyline one takes no cardinal point, and each passes its geometry to the base in the same argument order it uses now. The type constructor that takes a profile set still chains to the three-argument-plus-genData constructor before it assigns MaterialSelect. That order matters because the predefined type must be set when the material is attached, so I keep the chaining and only change the class name. I also update the trailing closing-brace comments so they name the class they close.

Beyond this file, the same rename runs through the duct and pipe segment files. It also reaches BuildPolylineFlow's parameter and list types and the type checks in genPorts. The pipe doc comment that mentions PipeFitting should follow the fitting's new name. Some places probably still need a look: the keyword-to-Parse dispatch that reads STEP records, the duct and pipe type classes, the method on the type base that creates a segment from a line, and any factory or component code that constructs these classes by name. The compiler will flag most of these, but string-based or reflection-based lookups would not be flagged and need checking by hand.

Tests should fix behaviour, not names. Parsing a cable segment type record and a cable segment record should give the same predefined values as before. That covers a '$' field in the occurrence, which stays NOTDEFINED, and an empty type field, which still throws. Exported keywords should be unchanged for IFC2X3 and for later schemas. genPorts should still choose CABLE for cable types, and polyline flow building should still produce one segment per polyline edge.